Looking up a worker config for an owner fails with an exception if the cluster configuration has not been loaded yet, unlike other accessors that load it on demand. Also, if loading the configuration fails partway, the class still considers itself initialized and keeps using half-filled lookup tables. The lookup should load the configuration when needed, and a failed load should be retried on the next call.

Right now ReadClusterConfigs assigns m_ClusterCfg straight from the deserializer and only afterwards reads the workers and fills the lookup dictionaries. bClusterInitialized probably just checks whether m_ClusterCfg is non-null, so an exception in any later step leaves the flag true while m_dicOwnerConfigByName and m_dicWorkerByHost stay incomplete. The catch block only breaks into the debugger and rethrows. Separately, GetWorkerConfig4Owner never triggers loading and indexes the dictionaries directly, so calling it first throws.

I could reorder things so m_ClusterCfg is only assigned at the very end, but the reading code probably uses m_ClusterCfg while populating the tables, so the smaller fix is to reset m_ClusterCfg to null in the catch before rethrowing. That makes the next call read again. Whether the dictionaries are cleared at the start of a reread still needs a look, because stale entries could make adds throw. Then GetWorkerConfig4Owner checks bClusterInitialized and calls ReadClusterConfigs when it is false. Unknown owners or hosts still throw from the dictionary lookups. A test should cover calling GetWorkerConfig4Owner on a fresh instance, and also a failing load followed by a successful retry.